The method that assigns an npc to the NPC property panel is hard to read and easy to break. Its locals have meaningless names (`num`, `num2`, `array`, `array2`, `value2`), and one local called `npc` holds the previous npc while sitting right beside the field `this.npc`, which holds the new one. Anyone changing the lead-state animation logic or the star chart can mix these up. I want the locals renamed to say what they hold. The panel must behave exactly as before: same VIP state, same animation triggers, same chart data and tooltips.

The method keeps the old `this.npc` in a local named `npc`, then overwrites the field with `n`. The two lead-state checks that decide whether `PlayExpAni` runs compare the local against the field, and when reading them it is very hard to tell which is the previous npc and which is the current one. The comment above already says this local is "the previous npc", so the code should say it too. I'll call it `previous`. That makes conditions like `previous == null || previous.IsLead` followed by `!this.npc.IsLead` read as a transition from lead to non-lead, or from nothing to non-lead.

The other names are just as opaque. `num` is the screen aspect ratio, width times 1f divided by height, and it is compared against 2.1f to force VIP index 2. Renaming it `aspect` matches the comment about ratios above 2.1. `array` is the six-slot float buffer passed to `SoDObj.UpdateData`. Slots 0 to 4 hold the base properties divided by 10f, and slot 5 holds potential times 15f divided by 100f, so `chartValues` fits. `num2` is the scaled potential before that division, so `potential`. `array2` is the set of `UI_TxtFive` widgets that get tooltips, so `labels`.

I considered going further: pulling the chart building into a helper, or merging the two loops, since both read `BaseData.GetValue` for the same indices. I'm not doing that here. The first loop runs a fixed 5 times and the second runs `labels.Length - 1` times, and keeping both exactly as they are avoids any chance of changing which slots get filled. A rename-only change is trivially reviewable, and restructuring can come later once the names make the intent clear.

One edge to check is `value2` becoming `value`. The first loop already declares `float value` inside its body. The second loop's body is a sibling scope, not a nested one, so C# allows the same name there. I still need to confirm that no `value` is declared at the method's outer scope further up or down. If there were one, the compiler would reject the shadowing. Renaming `npc` to `previous` also has to catch every use: the two null/IsLead checks, and nowhere else in the method. I should search the rest of the method body to make sure no later line still refers to the old local name. Otherwise it would silently bind to something else or fail to compile.

Nothing outside this method should need to change, because these are all locals. Field names such as `this.npc`, `SoDObj` and the `Panel` members stay exactly as they are. The format strings, the 2.1f threshold, the 10f and 15f/100f scaling, and the `TFMgr.Get("潜力")` lookup are all left untouched.

A test should confirm that behaviour is identical. An aspect above 2.1 yields selectedIndex 2 regardless of `IsLead`, and otherwise yields 0 or 1 by lead flag. `PlayExpAni(true)` fires when moving from a lead npc, or from null, to a non-lead npc. The data handed to `UpdateData` has base values divided by 10 and potential 2 mapping to 0.3. The potential tooltip formats that 0.3 with P, and the five property tooltips use F2.